The archer spell's raycast setup copies MagicOverhaul.mainData into a local dictionary and stores Class.Archer in a throwaway local before use. This clutters the code for no benefit. I want it simplified, with the same range lookup and behaviour as before.

Right now the handler takes the camera position and look direction, then sets two locals: a Dictionary<string, ClassData> alias of MagicOverhaul.mainData and a Class variable set to Class.Archer. Neither is used for anything except building the raycast range key. Other spell code, such as the Paladin taunt, indexes mainData[Class.Paladin.ToString()] directly, so this spot is the odd one out. I'll drop both locals and write mainData[Class.Archer.ToString()].values[index] inline in the Physics.Raycast call. That probably resolves to the same static field through the enclosing partial class, but I still need to check that an unqualified mainData resolves in this scope.

Behaviour should stay exactly the same. The key string, the index, Script_Layermask and the hit, collider and encumbrance checks are all untouched. A missing archer entry still throws at the lookup, and the existing comment already says so. This is a tidy-up matching similar cleanups across the project, so no new test is needed beyond confirming that the archer spell's range and its behaviour on a miss are unchanged.